The message inspector crashes with a NullReferenceException when a message has a list field that is null, a list that holds null elements, or a non-list field whose value is null. It should display these messages and show nulls readably instead of failing.

Right now, when a field is an IList, MessageInspectorController casts its value and iterates over it, calling ToString on each item. A null list throws as soon as the foreach starts, and a null element throws at ToString. In the non-list branch, the check reads field.GetValue(obj).GetType().IsValueType after testing for string, so any null reference field that is not a string throws there as well. That means one unset field breaks inspection of the whole message.

I'll keep each fix at the point of failure rather than wrapping the whole method in a try/catch, which would hide real errors. A null list iterates as an empty list, so it goes down the existing empty-list path. A null element renders as the text "null". A null value of any type joins the branch that uses the value directly, so no GetType call happens on it. A test should cover a null list, a list with a null entry, and a null non-string reference field, and check that inspection finishes without throwing.